The art tiles in the main window are built for a generic link item. They should display news entries: each tile's subtitle should show the entry's date, clicking should open the news item, and the tooltip should show the item's URL. That way the list presents actual news.

The tile factory in MainWindow builds each art button in code. It binds the subtitle TextBlock to "Subtitle" and the tooltip to "Link". It routes the click to "DataContext.OpenLinkCommand" on the ancestor ItemsControl, passing the item itself as the CommandParameter. Those names fit a link-style item. If the items source now holds news entries exposing Date and Url, and the view model exposes OpenNewsCommand, the old paths would probably fail silently in the bindings. The result would be blank subtitles, no tooltip and dead clicks.

I'll point the bindings at "Date", "Url" and "DataContext.OpenNewsCommand". The RelativeSource ancestor lookup and the whole-item CommandParameter stay as they are. It still needs a look that the news model really has Date and Url and that the view model defines OpenNewsCommand. If Date is a DateTime, the subtitle may need a string format to read well. A test should check that each tile shows the date, shows the URL as its tooltip, and invokes OpenNewsCommand with the clicked item.